The game tests share one fixed folder in the temp directory for saved data. Because of this, a run can see saves left by an earlier run or by another test process running at the same time. Each test should start with an empty save-data folder that belongs only to that test.

Right now StorageTests builds savedFile from the temp path plus "laserlogic-tests". Both saveAndLoad and saveInTrial delete that file before they reach the main menu. The harness points XDG_DATA_HOME at the same shared folder for every run. This breaks when test processes run in parallel, because one process can delete or overwrite another's save partway through a run. It also means cleanup only covers that single file. Anything else the game writes stays behind.

Per-file deletes in every script would keep growing and would still race. So I'll have GameScript own a per-process dataFolder keyed on Environment.ProcessId. It creates the folder before the game starts and deletes it recursively after game.Run, before any captured error is rethrown. StorageTests then derives savedFile from dataFolder and drops its own deletes. A test should check that a save from one test never shows up in the next. It should also check that the trial-mode save message still appears when the folder starts empty.